In the lobby gift box, receiving gifts doesn't behave as players expect. Received gifts can linger in the list, so the tab badges don't fall to zero. Game and friend gifts may not sort onto the right tabs. "Receive all" on the friends' tab shows only a toast, so the player never sees what the gifts added up to. After any receipt, the list and badges should reflect it. After a receive-all, a box should show each currency received with its amount summed. The three gem kinds should share one row, and items should not appear in it.

The store that applies server values adds every MsgUserGift it is handed to the gift list, whatever name the value arrives under. A receive response that echoes the gifts back as "gift" or "gifts" therefore puts them straight back into the box. Only a single "gift_id" removes anything. A receive-all that reports its ids as "gift_ids" probably removes nothing. I'll skip adding gifts that arrive under those two names and treat "gift_ids" like "gift_id". That should empty the cell and bring the badge down to 0.

The sender-type enum has USER and SENDER as their own values, 2 and 3. Gifts from the login come as System (0) and Friend (1). Any code that compares against USER or SENDER, probably the gift item and the system panel, would then never match a real gift. Rather than rewrite every reader, I'll make USER an alias of Friend and SENDER an alias of System, so both names mean the same gift. The instant monster meta on a gift is currently typed as a whole MsgUserMonster. What it carries is just a stat weight, so I'll give it a small nested message with stat_weight_type.

For the summary after receive-all, one option is to put the totals into the toast text. A toast can't show icons, though, and it is gone quickly. I'll keep the toast and add a prefab, ReceiveAllUserGift, whose SetData takes the received gifts, sums them per currency and returns the number of rows. The friend panel then opens a DlgMessageBox with that prefab as custom UI, but only when there is at least one row. Otherwise it destroys the instance, so a receive-all of only items gets just the toast. To decide which currency a gift is, I'll add a SpecialUid enum (Gem 100004, Gold 100001, Energy 100007, Clan_Reward_Gem 100013, Clan_Reward_Free_Gem 100014). I'll also add a RewardUIHelper.Set(MsgUserGift) overload. Monster gift types map to MONSTER, the three gem uids to GEM, gold to GOLD, and everything else to ITEM. That lets a row reuse the existing icon fill.

There are a few edge cases. The three gem uids must land in one row with their amounts added, not three rows. Any uid outside the currencies, such as an item uid, is left out of the summary. When game gifts are waiting, the box should open on the system tab, so a test has to click the friends' tab by hand. After receive-all the friends' receive-all button should be disabled, with nothing left to receive.

Tests need to pin all of this down. I'll seed the account as login would: one system gift of 100 gems with the message "Welcome", plus friend gifts of 500 gold and 5 energy with template 16903. Receiving the system gift should remove Cell_0, show "No gifts in your box." and set the system badge to "0". Receive-all on the friends' tab should set that badge to "0", disable the button, and open a message box whose Items hold three children. Those are the gold row (amount "500", icon currency_icon_gold_large), the energy row (currency_icon_wing_large) and the description. A direct test of SetData should give one row reading "60" for 10+20+30 across the gem uids, with uid 3201 excluded.

The friend profile message also gains profile icon, char type and skin type fields. Those probably feed the friend's cell in the panel, and I'll check how that cell reads them.